In the spacemouse inspector, pressing "Refresh spacemouse type" often leaves the label showing the old value, or nothing, until something else happens to redraw the inspector. Once the type query finishes, the new result should show up right away.

Right now `OnInspectorGUI` is declared `async void`, and the button handler awaits `script.GetSpacemouseTypeAsync()` inside the GUI pass. The method gives control back to the inspector at the await. When the query finishes, the rest of `OnInspectorGUI` runs outside any GUI event: it assigns `spacemouseType` and then makes the remaining `GUILayout` calls. Nothing asks the editor to redraw, so the label stays stale until an unrelated repaint, such as a mouse move. It also feels wrong to have the GUI callback itself be async, because part of it runs outside the layout pass.

My plan is to make `OnInspectorGUI` synchronous again and move the await into a small `async void` helper. The helper stores the result and then calls `Repaint()`. The button just starts the helper. The cached field still holds the value until the button is pressed again. I need to update the summary comment so it describes this. To test it, press the button and check that the label changes with no other interaction.